The report code behind the letter inward report is full of pointless string conversions. It wraps values that are already strings in Convert.ToString, calls ToString on string variables, and even converts string literals like "IN" and "OUT". This clutter makes the grid-building methods harder to read and review, and it hides the places where a conversion actually matters, such as reading DataView or DataRow cells. I want the redundant conversions gone from this report's grid-filling code, with the report's output and behaviour left exactly as they are.

This method fills Fpspread4. It builds the from and to time strings by running Convert.ToString on each dropdown's SelectedItem.Text. It reads the priority filter through Convert.ToString on ddl_stf_docpri.SelectedItem.Value, and later sets a cell's Text to deptcode.ToString(). In the column loop it double-wraps ItemList_comp[hd].ToString() and hat3[value].ToString() in Convert.ToString. Where it sets inouttype it calls System.Convert.ToString on the literals "IN" and "OUT". All of these operands are already strings, or ToString has already been called on them, so the outer conversion does nothing useful.

The plan is to remove only the redundant layer. I leave the conversions that do real work alone: Convert.ToString(dv[0]["filename"]) and Convert.ToString(dv[0]["fileid"]) read object-typed values. Convert.ToString turns null into an empty string, and a bare cast or ToString would not. Those stay. In the ItemList_comp and hat3 lines I keep the inner ToString call, because the elements are typed as object. Only the Convert.ToString wrapped around a string goes.

On edge cases, there is one behavioural difference to check. Convert.ToString(string) returns null unchanged, and so does a plain string reference. Because of that, dropping it on SelectedItem.Text, SelectedItem.Value and deptcode cannot change the result. If SelectedItem itself is null, both forms already throw before any conversion runs. Concatenating a null string with + gives the same result either way. The inner ToString on ItemList_comp[hd] and hat3[value] still throws on a null element, exactly as before, so I am not adding or removing any failure there. For "IN" and "OUT", dropping the conversion of a literal leaves the value the same.

The same pattern repeats in the sibling methods that fill Fpspread6, Fpspread7 and Fpspread9. They read the same time and priority dropdowns, set a button cell's Text from a filename string, and double-convert list and hashtable lookups. I clean those in the same way so the report stays consistent. Where a value goes through SqlText or Replace("'", "''"), I keep that call. I only drop the Convert.ToString around its string argument, so quoting is untouched. Other partial files of LetterInwardReport probably carry the same habit and still need a look.

No logic changes, so a test should pin the output down. It should run each report with fixed dropdown selections and dates and compare the generated query text and the grid contents to the current results. That comparison should cover the filename button cells, their fileid tags, and the IN/OUT column. It should also include a row whose filename or fileid is DBNull, to confirm that the retained Convert.ToString calls still yield empty text.